Every course definition scales its layout by a literal 0.75 on all three axes after its own per-course scale. The same magic number is repeated across many course setups in several files. Tuning the overall course size means hunting down and editing every copy by hand, and missing one leaves a course the wrong size. We want one shared value that controls the uniform course scale. Existing courses should keep their current dimensions.

Each course setup builds its control points in grid units. It calls ScaleVector with a per-course factor, then ScaleVector again with (0.75f, 0.75f, 0.75f), then AddVector for a Y lift, and only then CalcCenter and DefineSvec. In this file, three courses follow that pattern with per-course factors of (80,80,80), (88,50,88) and (170,60,-170). The second pass is identical everywhere: a global shrink that was pasted into each course. The Y lift is added after both scales, so it is not affected.

I'll replace each literal 0.75f in that second pass with a shared COURSE_SCALE constant on the partial Course class. I'll do this in this file and in the sibling partial files that define other courses. I'm keeping the two-pass structure instead of folding 0.75 into each per-course factor. Folding would scatter the global factor again, and the existing comments describe a combined result (factor 60 here). The same pass also replaces the LapCount literal 3 with DEFAULT_LAP and the Auto_Build count 24 with DEFAULT_BLD. The constant must be declared once, presumably in the main partial, and must equal 0.75f so nothing moves.

The worked-example comments elsewhere still quote 0.75 and the resulting coordinates. They stay correct only while COURSE_SCALE is 0.75, so I should check them against it. A test should build each course and compare a sample point before and after the change. For example, point positions here should still come out at 60 times grid units, plus the 15 lift. The test should also confirm that the center and slope vectors are unchanged.